In the apple help tutorial, the step that highlights the candy at [0][5] lacks the boxed mask background behind it, so the player cannot clearly see which cell is meant. It should get the same masked highlight before the swappable candy is emphasised.

In this step, the code lifts the candy in `ccms._BlockList[0][5]` to z -2.5 so it sits in front of the help overlay, then reassigns `block` to `[5][5]` and lifts that block to emphasise the swappable candy. Nothing draws the highlight box behind the first cell. I load the "Prefabs/GamePlay/BgBoxMask" prefab into `maskBg`, parent it under `helpRoot`, and place it at `block`'s x and y with z -5.5. I insert this before `block` is reassigned, because at that point it probably still refers to the [0][5] block. The position is local, so it assumes `helpRoot` shares the board's space.

I am reusing the existing prefab and `maskBg` rather than building a new highlight, so this matches how the other steps probably do it. I still need to check that `maskBg` is declared, and whether an earlier mask is overwritten here without being destroyed. Parenting to `helpRoot` should clean the mask up with the tutorial. A test should confirm that the mask appears at the [0][5] cell and that its depth keeps it behind the lifted candy but in front of the dimmed board.